When a table's covers keypad is cancelled, the table's covers should stay as they are. Today they don't: after one table's covers have been set, say to 5, cancelling the keypad on another open table overwrites that table's count with the earlier number. Staff who back out of the keypad expect nothing to be saved. A wrong cover count then carries into that order's records.

The covers keypad, frmNumberOfPeople, writes its result into the shared frmMain.numberOfPeople on OK. Its own summary says Cancel leaves that value as it was. Its Load resets only theLabel and lblAmount, so the shared field still holds whatever the last OK stored. btnCovers_Click then reads that field after the dialog closes and saves it to the current order. So cancelling on table B saves the count that was typed for table A. The cancel is effectively an OK with stale data.

I'll have Load set frmMain.numberOfPeople to 0, so the field only carries a value if this session's OK put one there. Cancel, or OK with nothing typed, then leaves it at 0. That is simpler than tracking a separate dialog result, and it keeps the current handoff through the shared field. It relies on btnCovers_Click treating 0 as "save nothing", which I still need to confirm in that handler. A table can't really have zero covers, so 0 is a safe sentinel. The keypad's summary comment has to be updated to describe this.

The test opens two tables with 2 covers each, through SendTableOrder. It sets the first table to 5 through the keypad, then cancels the keypad on the second. It should check in the orders table that the first shows 5 and the second still shows 2. It should close both tables even if an assertion fails.